The update/download logic in this business class is harder to read than it needs to be. It has leftover throwaway reads and unused locals, temporaries that are assigned and immediately returned, redundant casts, and misleading names. For example, a loop variable called `versions` holds a single update entry, `currList` holds a count, and `zipFolder` is actually a zip file path. Please tidy this code so names say what they hold and the noise is gone. Behaviour must stay exactly the same: same downloads scheduled, same progress values, same files written.

This is a readability pass over the update code, so my constraint is zero behavioural change. In GetUpdateInfoInner there is a bare discard read of Settings.InfoUrl before the try block, a jsonArray temporary that only feeds res.Presentations, and a local v that captures Settings.GetVersion for each non-null presentation but is never used. Elsewhere, GetUpdateInfo stores the inner result in data only to return it. ScheduleDownload builds serverBase only to concatenate it once. The progress handler names a count currList and stores subpart only to assign it.

The discards need the most care. I can drop the variable v, but not the call to Settings.GetVersion. It may read from or initialise stored settings for that presentation id, and I don't want to lose that side effect in a cleanup. So I keep the call as a bare statement and discard the result. The lone read of Settings.InfoUrl is different. Its value is thrown away, and I'm treating it as leftover. Before deleting it I still need to look at the getter in Settings to confirm it does no lazy initialisation or logging. If it does, the read has to stay.

For naming, the outer loop over updates currently calls each element versions. That reads like a collection, but it is one update entry carrying Name, PresentationId and NewVersions, so update is the honest name. The inner OrderBy by Version and the ScheduleDownload arguments stay the same apart from the rename. In DownloadProgressChanged, currList becomes fileCount. The early exit stays on fileCount less than or equal to zero, and fakeOnePart is still one over the file count times the percentage over 100. In the zip import path, zipFolder is the full path from Path.Combine of the app data folder, "Zips", the presentation id and the file name. It is passed to File.Create and UnpackZip, so it is a file, and zipFile it becomes.

I'm also removing casts that don't change the arithmetic. In the main progress ratio, the numerator is already cast to double, so casting the integer denominator is redundant and the division stays floating point. The same goes for bytesTotalRead over lTotalLength: once the numerator is float, the long denominator is promoted to float anyway. ProgressPercentage over 100 keeps its double cast, because without it integer division would truncate to zero.

Edge cases carry over as before. The zero-file early return sits before any division by the file count. The main ratio calls Count on FilesToDownload a second time, as it did before; I leave that alone rather than reuse fileCount. The collection could in principle change between the two reads, and keeping both reads keeps timing identical. lTotalLength could be zero for an empty file, which gives a float infinity or NaN both before and after. That is not something this pass changes.

No other files should need edits, since every name I touch is a local. For verification I want a test that feeds GetUpdateInfoInner a JSON array, including a null entry, and checks that Presentations and Json are populated and that GetVersion is still consulted for each non-null id. A second test should drive the progress handler with a known completed/total split and a percentage and pin the exact Main and Sub values. A third should check that relative URLs still get InfoUrlWithoutFile plus a slash prepended, while absolute http and https ones are left as they are.